The shared button factories always produce buttons with a corner radius of 6, and callers have no way to ask for a different rounding. The same holds for the tappable image-and-label tile builder: it cannot be given an outer margin, so screens that place these tiles must wrap them or adjust spacing around them. We need the Primary, Danger and Default button helpers, and the underlying generic button builder, to let a caller choose the corner radius while keeping today's look by default. We also need the tile builder to accept an optional margin. Existing call sites must behave exactly as they do now.

Right now every button goes through AppButton.Button, and it sets CornerRadius = 6 unconditionally. The convenience wrappers Primary, Danger and Default only forward title, handler, colours, automationId, the reports arguments and milliseconds, so a screen that wants a pill-shaped or square button has nowhere to say so. The tile builder, the method taking orientation, imagePadding and center, builds a layout. When it has no handler it returns that layout directly. Otherwise it wraps it in a Frame with fixed padding of 5, no shadow and a corner radius of 6. Neither path takes a margin from the caller.

For the radius I'll add a nullable int cornerRadius defaulting to null at the end of each wrapper's parameter list, forward it by name, and in Button use cornerRadius ?? 6. Nullable with a fallback keeps the 6 in one place instead of repeating it as a default in four signatures, and it mirrors how fontSize is already handled there with ??=. Putting the parameter last and optional keeps positional and named call sites compiling. Since callers pass these by name, ordering mostly matters for source compatibility. Simple and any other wrappers probably deserve the same treatment eventually, but I'll limit this to the ones that need it now.

For the tile I'll add a nullable Thickness margin, also trailing and null by default. The builder has two return paths, so the margin has to land on whichever element is actually returned. Without a handler I set layout.Margin = margin ?? layout.Margin, so an existing margin is preserved when none is given. With a handler the margin goes on the Frame, since that is the outermost element. Setting it on the inner layout would push content inward inside the frame's rounded background instead of spacing the tile itself. In the Frame initializer I use margin ?? default, which I expect to match a Frame's zero margin. That needs a quick check so the no-argument case doesn't change anything.

Other files will start passing the new arguments; those call sites need a look so the values are sensible. Tests should pin down that Button without cornerRadius still yields 6, and that a supplied value reaches the Button through each of Primary, Danger and Default. For the tile, they should check that with a handler the returned Frame carries the given margin, that without one the returned layout carries it, and that omitting margin leaves both results' margins unchanged from what they are today.